The start test for the main scene only checks an English system. It claims that without a config file the system's language is filled in, but it never proves this for any other language. A German-culture machine could quietly get English and the test would still pass. The test should run under more than one system culture, restore the real culture afterwards, and also confirm that no room is entered at startup. Separately, the start tests should stop leaking state such as PUN's offline mode from one test into the next.

Today MainStartsWithTheDefaultsAndChoosesTheWelcomePage loads Scenes.Main under whatever CurrentUICulture the test runner has. It then asserts "ENG", Languages.ENG and the "Start" label for B_START. That only holds by accident of the runner's culture, and it does not show that the language comes from the system. I am turning it into a Theory with en-US/ENG/Start and de-DE/DEU/Starten. The culture is set around Load only and restored in a finally, so a failing load cannot leave German behind for other tests. I compare LocalizationManager.Instance.Language via ToString() against the same code string as the config. That keeps one parameter per language and avoids passing enum values through InlineData.

The comment that the welcome page is chosen and no room is entered was only half checked. So I am adding an assertion that UserPermissions.InRoom is false. Running the scene more often exposes shared statics. The host's Dispose already clears the ConfigManager instance and its OnSettingsChanged listeners. It should also reset Photon.Pun.PhotonNetwork.OfflineMode, because a previous start may have switched it on, and with it still on a new start would not look like a fresh process. I am renaming that helper to ForgetStatics to match its wider job.

Repeated scene teardown also hits a race in the peer network's datagram callback. OnDestroy can close _udpClient between the null check and BeginReceive. I will copy the field into a local and swallow ObjectDisposedException there, since a disposed client simply means receiving is over. The test pins down the config language, the localization language and the translated start label per culture, that no config file is written, and that the user is not in a room.